Pressing B to turn the camera down by 45 does nothing when the camera's target rotation is exactly 0, and V's turn up from 315 can land there. Because 0 and 360 are the same view, B should step from 0 to 315 just as it does from 360.

In hudBtns, the B handler moves smoothfollow.targetRotation down to the next lower multiple of 45. It does this through a chain of range checks whose lower bounds are exclusive, from the first check (greater than 0, up to 45, which goes to 360) to the last (greater than 315, up to 360). A value of exactly 0 matches none of them, so the press is lost. The test sequence expects V to take 315 to 0, so a player can reach that dead spot just by turning. I'll widen the top branch so exactly 0 is handled the way 360 is and gives 315. I'll also note that in the comment. I'd rather not add a separate normalisation step ahead of the chain, because the chain already treats 360 as the wrap point.

The camera test should run a chain of key presses and check targetRotation after each one. From the starting view, B gives 315, then V gives 0, then V gives 45, then B gives 360, and V gives 45 again. This covers both directions of the wrap and the exact-0 case.